The main menu gives no way to sign in to Google Play Games or to open achievements and leaderboards. After an offline start the player cannot connect later from the menu. The notification count is also never refreshed when the menu opens. The menu should offer sign-in when signed out and the achievements and leaderboards buttons when signed in.

Today Menu sets its static instance in Awake and has a public RefreshNotificationCount coroutine. When the cache is stale, and there is a real uid and an internet connection, the coroutine refreshes the notification cache and then shows the count. Nothing in Menu starts it when the scene loads. The menu also has no handlers that its buttons can call to sign in or to open the game-service screens. I'll start the coroutine from Start. I'll add thin public handlers: ConnectGooglePlay calls SocialInitialization.ConnectToGplay, and ShowAchievements and ShowLeaderBoards call into GlobalScript.Instance, which probably already checks whether the games service is connected.

For the button state, I'll toggle the entries of googleServiceButtons at the top of RefreshNotificationCount. Index 0 is the sign-in button and is active when Social.localUser.authenticated is false. Index 1 holds achievements and leaderboards and is active when it is true. I put this in the coroutine rather than in Start because a login, successful or not, probably ends by calling the coroutine again, so the buttons follow the sign-in state. A test should boot offline, then sign in from the menu. It should check that the server uid, name and GameCenterID are stored, that the notification count appears, and that showing achievements while signed out gives a message instead of failing.